Where the edit dialog's saved size and position are restored (both when it opens from the search box's text and when it opens with the stored replace word), each of the four values is wrapped in an explicit cast to double before it is assigned to the window. The casts add clutter and suggest a type conversion is needed when it probably is not. The wanted outcome is cleaner assignments with exactly the same restored width, height, top, left and window state as today.

Right now, when TordeRaMain.Instance.EBoxWnd_Set is true, both places that open editWindow copy EBoxWnd_Width, EBoxWnd_Height, EBoxWnd_Top and EBoxWnd_Left onto the window, each through a (double) cast, and then copy EBoxWnd_State into WindowState. One place prepares the dialog from the search box's current text; the other sets Owner to param and fills EW1TBox from EW_RepWord. The two restore blocks are the same apart from that surrounding context.

The window's size and position properties take double, and the stored settings are probably already double, which makes the casts redundant. If a stored setting were a narrower numeric type, the implicit widening to double still gives the same value, so dropping the cast keeps the result unchanged either way. I still need to check the declared types of these settings: if any is decimal or another type with no implicit conversion to double, the build fails and that cast must stay. I am only removing the casts in both blocks. The EBoxWnd_State line, the EBoxWnd_Set guard and the rest of the dialog setup stay as they are. I am not pulling the duplicated block into a shared helper, because this work is meant as a small tidy-up and not a restructuring.

No behaviour changes, so the project building cleanly is the main check. A test, if I add one, should confirm that with EBoxWnd_Set true, both ways of opening the dialog restore the stored width, height, top and left exactly. With the flag false, the window's defaults should apply.